In the packet handler that processes guild building construction and upgrade results, both branches of the level check declare a local named `info`. In the file this name is generic and probably clashes with, or is easily confused with, other `info` variables in the surrounding handler. That makes it hard to tell which object is being modified. The local that holds the guild building record should have a name that says what it is. Behaviour must stay exactly the same: the same fields are copied, the same record is added or updated, and the field object is still registered.

When `rev.Level == 0`, the handler treats the message as a new build. It creates a `FIELD_GUILD_INFO` and copies Kind, Level, Cell_X, Cell_Y, HP, Status and DisposTime from `rev` into it. It registers the record with `g.AddBuildInfo` and adds `fieldObj` through `FieldMapManager.Get(t).fManager.AddFieldObjectInstance`. Otherwise it looks up the existing record with `g.GetLocationBuildInfoFromCell(rev.CellX, rev.CellY)`. If that record is not null, it overwrites the same fields and adds the field object. Both branches call the local `info`. Inside a large protocol handler that name says nothing, and it may shadow or be mistaken for another `info` used elsewhere in the method. I need to check that across the whole method.

I am renaming the local to `guildBuildInfo` in both branches. That makes it obvious the object is the guild's per-cell building record and not packet or field-object data. I could pull the repeated field assignments into a shared helper, and the duplication does suggest it. But the goal here is clarity with no risk, so I am keeping the structure as it is and changing only the name. Each branch declares its own local inside its own block, so using the same new name in both is legal C#.

Nothing else changes. The null check on the lookup result stays, and so does the order of the assignments and the calls. Nothing outside the method refers to this local. I still need to confirm that `guildBuildInfo` does not collide with any other identifier in the enclosing scope. A test should check two things. First, a level-0 message adds a build record with all seven fields copied from `rev`. Second, a nonzero level updates the record already at that cell, and does nothing when no record exists there.